On Mono, the printer options dialog opens with its contents at the wrong size. The options area scrolls, and the OK and Default buttons sit below the visible window, so users can't reach them without scrolling or resizing. The dialog should fit its options and buttons without any scrollbars, as it does on Windows. A regression test should also guard this.

When CMD_POPUP_PRINTOPTIONS is raised, the dialog registered as "HyFrmPrinterSetting" (a HyFrmPrinterSettingFdm) is shown. It is an AutoSize form with docked panels. On Windows, an AutoSize form that doesn't need to grow still lays out its docked children. Mono's layout probably returns early in that case, so the panels keep the sizes they had before the form was sized. That is why the options scroll and the buttons fall outside the window. The fix belongs in a new OnLayout override in the form base class. After calling base, if the form is AutoSize and Mono.Runtime is present, it should run LayoutEngine.Layout again. Doing it there covers every AutoSize form rather than patching this one dialog's sizes. The Mono check leaves Windows behaviour untouched. Separately, the combo boxes' designer-set ItemHeight of 12 blanks the rows on Mono, so the combo component should ignore ItemHeight when DrawMode is Normal.

The test follows the pattern of the existing editor test. It touches the print-control and WiFi managers first, asserts that HyOptionManager has a current option set, creates RalraBexMainWindow, and pops up the options dialog through the command manager. It then asserts that neither VerticalScroll nor HorizontalScroll is visible. A finally block closes the popup, disposes the main window, and removes any editors it added to m_DicEditors so later tests start clean.